Setting up the install-tracking table in a target database breaks when that database's name has characters such as a space or a dot. The existence check does not recognise the table that is already there, so a second install run tries to create it again and fails. The check should find the existing table for any valid database name, so that repeated runs keep working.

This method builds one statement. It checks OBJECT_ID on a three-part name and, if that returns NULL, runs sp_executesql inside the target database to create CALLAZA_Instalacia. The EXEC part already passes the name through m_Quote, so the CREATE reaches the right database whatever it is called. The OBJECT_ID literal, though, pastes a_sDb in raw, with only single quotes doubled. For a name like "My Db" or "Firma.Test", SQL Server cannot parse the three-part name the way it is meant. OBJECT_ID then returns NULL even when the table exists, and the second call fails on CREATE TABLE. That goes against what the comment above promises.

The fix is to build the OBJECT_ID argument from the same m_Quote(a_sDb) that the EXEC uses, and then double any single quotes, because the result sits inside a T-SQL string literal. The order matters: quote as an identifier first, then escape for the literal. Reusing m_Quote keeps both halves of the statement in step, and I probably don't need a separate quoting routine. I should check that m_Quote doubles a closing bracket, since the identifier side then relies on it. Tests should run the method twice against databases named with a space, a dot, a bracket and an apostrophe. The second run should succeed and leave exactly one table.